When an account's margin is asked for a second time, the caller should get an answer again, just as it did the first time. It should be the margin the server currently holds for that account. Re-loading an account's funds must not leave the caller waiting with no reply.

In the order service, the first QueryMargin for broker "B1" and account "A8" is answered once the server pushes the account's ADIMargin. A repeat query for the same account is probably not getting through. Either the request is treated as already subscribed, or the server's reply repeats data already seen (same TransactDate and TransactTime) and is dropped. Either way the new callback never fires. The comment's "018" is unclear to me, but it marks the step where the funds are loaded again and the server answers with the margin it holds. I want every pending margin callback answered from that reply, not only the first one ever registered. I also don't want identical data suppressed when someone is actually waiting for it.

The fake tradeApi probably needs to reply to a repeat query with its held margin, so the test mirrors the server. The test should pin down three things. The first query is answered. A second query on the same account is answered within the timeout. Its TotalEquity reads "980" from the stored 980000000, which shows it carries the held figures rather than empty or default values.